When a box is snapped onto the surface below it, it ends up at the wrong spot. It is lifted by the wrong dimension, and it is moved in the wrong direction once it is rotated. The box should rest with its bottom face on the hit surface, whatever its rotation.

At the moment, when CollisionLayer.Instance.VerticalIntersectHitPosition reports a hit, the code lifts the box from the hit point along the normalized hit normal. The lift uses half of m_BoxData.size.z, which is the box's length, not its height. The comment even says so, as if it were intended. Then it subtracts centerpos and passes the difference to Transform.Translate with no space argument. In Unity that means local space, so a rotated box moves along its own axes instead of toward the world-space target. Both faults are there for any box whose length differs from its height, or that is not axis-aligned.

My fix is to use size.y / 2 as the offset and to translate in Space.World. The delta is computed from world positions, so that space is the right one. I could instead set transform.position directly. But that assumes centerpos is exactly the transform's pivot, and I'm not sure it is. Keeping Translate with the delta avoids that question. A test should place a box that is rotated and has different y and z sizes above a surface, then check that its center ends up at the hit point plus the normal times half the height.